Several local variables across the codebase have cryptic abbreviated names such as gac, pln, vmi, _val, _item, and f/e/f1/e1. These make the acres comparison and other logic harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the stand update code, `acres` holds the key's acres formatted with "F2". `gac` holds `stand.GrossGeographicAcres` formatted the same way. The update fires only when `acres` is non-null and differs from `gac`, and then it writes `acres.cvt_zd()` back and sets `touched`. The name `gac` hides that it is the stand's current gross geographic acres, so the comparison reads poorly beside the comment about two-decimal string equality. Renaming it to `grossAcres` makes the check self-explaining. A comment alone would not help anyone reading the `if` line, so a rename is the better fix.

This is a pure rename. The null handling and the formatted-string comparison stay the same, including a null stored value against a non-null key, which still counts as different. The same cleanup applies to the other short locals in the report cell binding, the stand list, the import call, the shadow table default and the category LINQ queries. There is no new logic to test. Existing tests of the acres update should still pass, and the project only needs to compile.